When an arc is split into two pieces, both resulting arcs come out counter-clockwise whatever the source arc's direction was. A clockwise arc therefore turns into pieces that trace the complementary sweep, which distorts the geometry. Split pieces should keep the original arc's direction.

In the split branch, the code builds two arcs from the source `arc`. The first, `arc2`, runs from the original start to the split point `p1`. The second, `arc3`, runs on to `arc.Pe`. Both copy `R` and `Pc` from the source, but their `Direction` is hard-coded to `en_CounterClockWise`, and a comment says so on purpose. For an arc that was already counter-clockwise nothing changes. For a clockwise arc, though, the same start point, end point and center with the opposite direction describe the other side of the circle. Each piece then sweeps the wrong way, and the two pieces together no longer rebuild the original arc.

The fix is to copy `arc.Direction` into both `arc2` and `arc3` and update the comment. I could normalise clockwise arcs by swapping their endpoints instead, but that would reverse the figure's order within `fig2dNew` and probably confuse whatever walks the contour. Keeping the direction is simpler and is consistent with copying `R` and `Pc`. A test should split a clockwise arc and check that both pieces are clockwise, that they meet at `p1`, and that their sweeps add up to the original sweep. It should also confirm that counter-clockwise splits behave as before.